The DORDANOR900LanguagesListSelector constructor and its selection handler are hard to read. A meaningless local name hides the constructor's guard against a half-built control. A throwaway temporary sits in the language-selection path. I want clearer names there, with no change in behaviour.

The constructor runs InitializeComponent inside a try. A local called flag is set to true only after it succeeds, and the finally block calls base.Dispose(true) while that local is still false. The doc comment already describes this as "the flag". So I rename the local to initialized and reword the comment to match, because the name then says what is being tracked. In the selection handler, the first selected item's Text goes into a local named text that is used only once. I assign it straight to CGestioneMessaggi.ECS900LinguaImpostata and keep the Italian comment. The guard that SelectedItems.Count is greater than zero stays as it is.

Neither edit should change behaviour. A test only needs to pin down that selecting an item still sets ECS900LinguaImpostata to that item's text, and that an empty selection leaves it untouched. In another file a field named ww backs the ECS900MenuConfigurabile_Click event, and I am renaming it in the same spirit.